Clean up the settings tests. The test class has a private `Forget` helper that only calls `ForgetSettings(true)`. It sits next to a nested `SettingsReset` class that has its own public static `Forget`. With two things named `Forget` that do different things, a reader has to check which one each test calls and what argument it passes. Every test should call `ForgetSettings(true)` directly, so the intent is visible where it is used. The behaviour of the tests must not change. This is part of a wider effort to remove small, redundant helpers from the test code.

Right now the settings tests call a private static `Forget()` at the start and end of most of their `Gpu.Run` bodies. Its whole body is `ForgetSettings(true)`. The same class also nests `SettingsReset`, which exposes a public static `Forget()` that sets `_Current` to null. One test already calls `ForgetSettings(false)` directly in the middle of its body. So a reader sees `Forget()`, `ForgetSettings(false)` and `SettingsReset.Forget()` together and has to look up which one does what. The helper adds a name without adding meaning, and its name collides with the nested class's method.

My plan is to delete the one-line wrapper and write `ForgetSettings(true)` at every place that called it. That covers each opening and closing reset in the tests I'm touching. I could rename the helper instead, but a rename would still leave a layer of indirection that saves nothing. Calling `ForgetSettings` with an explicit boolean everywhere matches the existing `ForgetSettings(false)` call, so each reset now shows its flag at the call site. I'm leaving `SettingsReset.Forget` alone. Whether any other place calls the bare `Forget()` still needs a check: the compiler will flag any I miss, and I'd rather catch it than guess.

There is no behaviour change, since the calls are identical to what the wrapper did. The existing assertions, such as `Settings.Current.Changed` after presses and the audio volume checks, stay as they are and serve as the regression check. In a sibling test file I'm doing the same kind of cleanup: I'm dropping a private `Reserve` helper in favour of `GameRuleTests.Statistics`, which becomes internal. That keeps the test helpers consistent and free of duplicates.